The recording manager's nested closure classes and their region callbacks have names like ia, ib, atc, atn and atq. These names say nothing about what the code does. Stack traces, debugger call stacks and code navigation show only these names, so a failure inside a window, channel picker or item-type selector callback is hard to place. I want each closure and each creator, updator and disposer callback to have a name that states which region it serves and which lifecycle step it runs. Runtime behaviour must stay exactly the same.

TrackRecordingManager_C has two private nested closure classes. The first is ia. It is partial and spread over several files. It holds the fallback AppHost and the node context captured by Draw, and it carries the callbacks handed to custom regions: atc through atp here, plus asp, asq, asx and others elsewhere. The second is ib. It holds its own fallback host and context, and its three methods atq, atr and ats update, dispose and create a check that reports whether a key is registered in a dictionary. Every one of these methods wraps its body in MakeCurrentIfNone on the captured host. The doc comments already describe each method's job well. Only the identifiers are opaque.

The cause is naming alone. Nothing misbehaves, but a frame such as ia.atn tells a reader nothing until they open the file. I will name methods by lifecycle step plus subject, because every region takes a creator, an updator and a disposer. That gives triples like CreateWindow, UpdateWindow and DisposeWindow, and likewise for ItemType, ChannelList, ChannelEntry, SourceControls and ValidSource. ia becomes DrawClosure, since Draw instantiates it as scope_84. ib becomes InitializeClosure, and its constructor is renamed with it. Which method creates ib probably needs a quick look, to confirm that name fits.

I could also rename the cached delegate fields aru through aso. I will leave them as they are to keep this change to the callbacks and classes. They are private storage that never appears in a trace, and renaming twenty-one fields would widen the edit with no gain in debuggability.

Because DrawClosure is partial, every partial declaration has to be renamed at once. A missed file would fail the build: it would declare a second class named ia, and its members would then fail to resolve against the other half. The call sites also have to change: Draw's wiring of cs_84_60 and cs_84_66 to scope_84, and the delegate constructions inside UpdateWindow that reference the source-control and editor-child callbacks. Method-group conversions are checked by the compiler, so a stale reference breaks the build instead of failing at runtime. One doc comment refers to asq by name and has to follow the rename. I will also check that nothing refers to these names as strings, through reflection or serialized patch data. I expect nothing does, but it still needs a look. The updator paired with DisposeEditorChild and CreateEditorChild, asz, should get a matching name in the same pass.

One pairing needs care. The method that creates the disabled-region node's Disabled widget is wired as the creator of the child region in UpdateWindow, next to the editor-child disposer. It should therefore share the EditorChild subject, so the triple stays recognisable even though its comment mentions the disabled region. The doc comments stay as they are, except the one that mentions the old name.

There is no new behaviour to test, so the build is the main check, along with any existing tests that drive Draw. What a test should pin down is that each region still receives the correct creator, updator and disposer. Swapping two same-signature methods during a rename would compile silently. A test should exercise the record toggle, the channel selection write and the item-type write through one frame, and compare the results with how the code behaves now.